In the API scopes page tests, the create-with-claims test reads the saved scopes by blocking on an async call with .Result. That blocks a thread and goes against xUnit guidance on async code. The test should await the repository call instead, while its assertions stay the same.

Right now Create_with_claims is a synchronous void test. It drives the page through LoadModule, Open, Click("Save") and Page.WaitForAssertion, then calls Scopes.GetAllListAsync().Result to get the stored scope. Blocking on a task inside a test can deadlock if a synchronization context is in play, and analyzers usually flag it. The direct fix is to make the method async Task and await GetAllListAsync inside Assert.Single. I'm keeping the synchronous WaitForAssertion, since bUnit's wait helpers are built to be called that way. Wrapping the query in Task.Run would only move the blocking somewhere else.

The assertions stay as they are: the name, display name and Enabled tuple, the single "email" claim, and the SavedSuccessfully message. This is probably part of a wider cleanup that includes making the Messages helper in PageTestContext map a null snackbar message to an empty string. The test should still pass unchanged.